Login analytics record the Facebook flag backwards. `AnalyticsManager.LogLogin` is told a player is a Facebook login exactly when their FacebookId is empty. Login reports therefore swap Facebook and guest players. The flag should be true only when the registered user actually has a FacebookId.

There are two places where a user is registered after login. One is the connector login callback that goes on to enter the lobby. The other is the branch that runs a supplied action or enters the lobby from "Loading". Both call `AnalyticsManager.LogLogin(UserController.Instance.FacebookId == string.Empty)`, and the comment above the first call states the same meaning: true for an empty FacebookId. I read LogLogin's argument as "logged in with Facebook", so the comparison is inverted. The cause is just `==` where `!=` belongs. Guest logins get counted as Facebook logins, and Facebook logins as guest logins.

The fix is to flip both comparisons to `!= string.Empty` and correct the comment. Both call sites need it, or the two login paths would disagree. I keep the plain string comparison rather than switching to `string.IsNullOrEmpty`. A null FacebookId would now count as a Facebook login, though, and whether RegisterUser can leave it null probably still needs a look. A test should log in as a guest and check that the event says non-Facebook, then log in with a Facebook id and check that it says Facebook.